The work order screen's Requisições tab does not show the requisitions written for the order's phases. For example, when a quote is authorised, the requisition for the first phase's inputs never appears there. Users need to see those requisitions, tied to their phase, alongside what the tab already lists.

When the work order is loaded, the code builds a `requisicoes` list of `PcpOsRequisicoesGrid` entries. If the list is null it returns early and leaves the grid untouched. Otherwise it clears the source and rebuilds the columns from the list. The list holds only the notes, so requisitions recorded against the order's phases never reach `GridRequisicoes`. I'll append them after the null check, reading `PcpOSDAL.GetRequisicoes(os)` and mapping Fase, Pedido, Item, Produto, Nome do Produto and Quantidade into the existing grid type. The numeric fields go through `Util.ConverteParaInteiro` and `Util.ConverteParaDecimal`. Reusing the grid type means no new column setup. I still need to check that `GetRequisicoes` returns a first table even when the order has no rows.

The test should authorise a quote with two inputs and open the OS by id. It should then assert that the grid shows "F1 TSTM41 10" and "F1 TSTM42 6", and that no row carries the quote's own Pedido. The test cleanup must also delete PedidosApontamentos.